The SmartEmgLib utilities carry needless noise. Logging calls wrap plain literals or single values in interpolated strings that interpolate nothing. A helper class name is misspelled as ThradWaitUntil. Some files carry unused using directives. Cleaning this up makes the code easier to read and search, with no change in behaviour.

In this file the IOException and ObjectDisposedException handlers pass _clc.Dbg strings like $"IOException" and $"{ie.ToString()}". The active-flush path passes $"[Active Flush]" along with forceDebug. None of these interpolations does anything. I'll pass the literals directly and hand over ie.ToString() and ode.ToString() as they are. The logged text stays the same, and forceDebug is still passed through. The same pattern shows up in the debug helper (Debug($"{output}"), the newline case, " >> "). It also shows up in the LowPriorityThreadLoop error message, so I'm cleaning those up together.

Beyond that, I'm renaming ThradWaitUntil to ThreadWaitUntil. Every caller has to change with it, including the WaitUntilPosOrExpired call on _started with the 5000 ms aux-timer limit. Before I drop the using directives in the _SmEmg files, I need to confirm they really are unused. Since nothing should behave differently, a successful build plus a check that the debug output reads the same is enough.